The report list page, along with several other Blazor pages, no longer builds against the current shared common library. That library has renamed the length unit enum members and replaced the old notification priority levels such as High, Normal, Low and Critical with a new set. Until the pages follow those names, the tooling app will not compile. Confirmation dialogs for deleting recordings and reference cuts should keep acting as user confirmations, and millimetre/inch handling for display and search should work exactly as it does today.

Today `ReportList` defaults `lengthUnit` to `LengthUnit.Millimeter`. It compares against that member in two places: once when it picks `unitString` from the "Unit_Millimeter" or "Unit_Inch" resource, and once when it turns a numeric search term into millimetres by multiplying inch input by 25.4. The two delete prompts pass `NotificationPriority.High` to `NotifyRequestBoolAsync`. The shared library now spells the millimetre member `LengthUnit.mm` and no longer has `High`, so all of these references break.

The fix here is a rename. The logic stays as it is. Every `LengthUnit.Millimeter` becomes `LengthUnit.mm`, and the ternaries and the 25.4 factor are untouched. I also considered a local alias or a helper to keep the old names. I'm rejecting it because sibling files such as the metadata form compare against `LengthUnit.mm` directly, and one convention is better. For priority, both prompts ask the user to confirm something irreversible, so `NotificationPriority.CustomerConfirmation` matches what they do. The other report page's reference-delete prompt moves from `Critical` to that same level. The named arguments I pass here (`title`, `message`, `confirmText`, `cancelText`) are left alone. Other call sites switch to `connectionId`, `trueButtonText` and similar names, so I still need to check whether this overload accepts mine.

Other pages need the same treatment: the Azure login page moves `Normal` to `Info`, the mock cut file page moves `Low` to `Info`, and tool-check state names change as well. A test should pin down that a millimetre preference yields the millimetre label and leaves search values unscaled, while the inch preference scales search by 25.4. It should also check that the delete prompts still block on the user's answer.